The SQL importer's step that links groups, group data and tags to their measurements does not line up with the record types the importer now reads. It expects fields and relationships those records probably do not have. Imported measurements should again come out with their own groups, each group's data, and their tags.

Right now each distinct measurement collects groups whose ExperimentId, SerialNumber and MeasurementId all match its ExperimentId, SerialNumber and Id. It then attaches group data whose GroupId equals the group's Id, and tags whose MeasurementId equals the measurement's Id. The SQL record types in use now probably expose the measurement key as ID. The link from a group to its data runs the other way: the group carries a GroupDataId that points at the data row's _id. So the current lambdas refer to members that are probably missing. The sibling importer code is being moved to the same model's names too, such as Datetime and SampleName, and its unused usings and the _dataEngineClient field are being dropped.

I will match groups on MeasurementId == measurement.ID, data on gd._id == g.GroupDataId, and tags on measurement.ID. I will keep the existing order, where data is attached before the group is added to the measurement. I am dropping the experiment and serial-number conditions, so I need to check that measurement IDs are unique across one import set. The old comment warned that matching on the id alone could pull in groups from another instrument or experiment. That still needs a look.

Tests should cover three things. A group must land on the right measurement with its data attached. Tags must attach by ID. A group whose GroupDataId matches no row must still be added, just without data.